Manual cash movements (money in and money out) on a cashier account that needs a manual opening do not clearly follow the cashier's session state. A movement on a closed cashier should be refused and leave the ledger as it was. Once a session is open for the current user, the same movements should post, and the account balance should show them. This matters because cash counts and difference checks depend on that ledger being correct. The rule should also be covered by an automated test.

The cash register transaction manager takes an operation, an amount, a note, the cashier account and a payment type, and returns a result with a success flag and an error list. The existing tests already cover sessions and closing checks (expected, declared, difference). Nothing pins down how a manual MoneyIn or MoneyOut behaves against a ManualOpening cashier with and without an open session. I also still need to check how the posting path handles the account owner. Alongside this I'm making BusinessAccount.AccountOwner a plain int rather than nullable, so anything that read it as int? needs another look.

The test builds a cashier BusinessAccount with Id 4, type cashier, CashierControl.ManualOpening, and a cash payment type. The manager reads SystemSettings.CurrentUser, so the test sets it to user 1 and restores the previous value in a finally block so other tests are not affected. First it calls MoneyIn for 25 with no session and asserts failure and a total balance of 0 from BusinessAccountLedgerProvider.GetTotalBalanceOfAccount(4). That shows a refusal writes nothing.

Next it saves a CashierAccountSession for account 4. User 1 is both salesman and opener and is the session owner, and the start time is an hour ago, so the session is clearly already running. MoneyIn of 25 must then succeed. The assert message joins the ErrorList, so a failure shows the reason. MoneyOut of 10 must also succeed, and the balance must come to 15. That checks both that the two movements post and that they post with opposite signs.